On touch devices, spreading two fingers over the number line does nothing, even when pinch zoom is enabled on the zoom controller. Mouse-wheel zoom already works, so touch users have no way to zoom in on the line. Pinching should zoom the number line the way scrolling does, and only when pinch is enabled for that controller. A test is also needed: it should simulate a real two-finger spread and check that the line's zoom actually changes. Today that path has no coverage, so this kind of gap goes unnoticed.

Right now `NumberLineZoomController.Awake` hooks only `mouseScroll.onScrollEnd` to `MouseScrollZoom`, and `OnDestroy` removes that one handler. The controller already has a `pinchEnabled` flag and a `touchPinch` reference. Nothing connects the pinch controller's `OnEndPinch` event to the zoom logic, so a finished pinch never reaches the number line. That is the cause of the missing behaviour.

The smallest fix is to follow the scroll wiring. In `Awake` I subscribe a pinch-end handler to `touchPinch.OnEndPinch`, and in `OnDestroy` I unsubscribe it. Both are guarded by `pinchEnabled`, so a controller with pinch turned off never touches `touchPinch` and can't hit a null reference there. I could instead poll `Input.touches` in the existing `Update`, but that would duplicate distance tracking the pinch controller probably already does, and it would split the design between event-driven scroll and polled touch. One edge case: if `pinchEnabled` changes at runtime after `Awake`, the subscribe and unsubscribe calls no longer match. I'm treating the flag as serialized configuration and leaving that alone.

The test has to build the full graph with a Zenject `DiContainer`. It binds a `NumberLineBehaviour`, a `NumberLineController`, a stub view that reports a zero centre, a `TouchPinchController` as `IPinchController`, the inputs tracker and a `CancelableManager`. It also needs a camera tagged `MainCamera`. The zoom GameObject has to stay inactive until it is injected, because `Awake` dereferences the injected `touchPinch`. The other serialized references (`mouseScroll`, `originController`, `dragPoint`, `currentPointView`) must be filled in too, so that `Awake` and `Update` don't fail on missing parts.

What the test should pin down is the real gesture. Two touches start 200 pixels apart and move to 400 pixels apart over two frames, then lift, and enough frames follow for any animation to settle. While that runs, the test records the highest `LineZoom` reported through `OnParametersChanged`. Doubling the finger spread is probably enough to clamp the zoom at `NumberLineBornParameters.MaximumZoom`, so I assert equality with that bound instead of a fragile intermediate value.